Local variable names in the player movement code are clumsy and inconsistent. Player2 uses `this_controller` for its CharacterController, while the Player1 script uses `controller`. Readers of the scripts would benefit from the same plain, consistent names for the same concepts, with no change to behaviour.

In Player2's update path, I fetch the CharacterController with GetComponent and store it in a local called `this_controller`. I then compute `forward` from the transform and call SimpleMove with `forward * curSpeed`. The `this_` prefix is unclear and adds nothing, since it is just a local. The sibling scripts do the same thing under different names: Test also uses `this_controller`, and Player1 already calls it `controller` but misspells its direction vector as `directtion`. I want one vocabulary across them, so I rename the local to `controller` here. I make the matching renames in Test, in Player1 (`forward`), and for `i` → `score` in highscore.

The rename is purely local. `this_controller` has no other uses in this method beyond the SimpleMove call, which I update as well. No fields, inspector values or input axis names change, so the compiled behaviour is identical. A compile plus a quick play check that Player2 still moves and turns is enough to verify it.